A job card's findings are currently one plain block of text. When several technicians add notes over the life of a job, nobody can tell who wrote which note or when it was written. We want findings kept as separate notes, each recording its author and the time it was made to the minute. The printed findings should still read as plain text, one note per line, so that existing printouts continue to make sense.

Today `JobCardMain.findings` is a single string. It defaults to empty, `Dispose` resets it to empty, and `findingsText` prints it through `findings ?? ""`. There is nowhere to record attribution, so notes from different people blur together. I'll turn `findings` into an `ObservableCollection` of small note objects. Each object holds a `note`, an `at` time stored as a local "yyyy-MM-dd HH:mm" string, and a `by`. I'm using an observable collection, not a plain list, so a UI bound to it updates when notes are added. I'm keeping the property name `findings` so the name stays the same in JSON and in existing bindings. The time stays a string and not a `DateTime` so it serialises the same way everywhere and needs no timezone handling.

`findingsText` will join only the note texts with `Environment.NewLine`. Print output therefore stays close to what it is now, and a null collection still gives "". `Dispose` will assign a fresh collection rather than clearing the old one. That matters because `ShallowCopy` uses `MemberwiseClone`, and a copy and the original would otherwise share the same collection. The sharing itself still needs thought wherever copies are edited.

Stored job cards that hold a plain string for `findings` probably fail to deserialise into a collection, so loading them still needs a look, maybe through a converter. Every caller that writes `findings` as a string also has to change. A test should pin down that `findingsText` joins notes in order by newline, returns "" for an empty collection, and that `Dispose` leaves an empty, non-null collection.